Alarm code that needs to recognise log entries from the e-mail connections has no shared value for the prefix those connections write, so each place hard-codes "EMAIL" on its own. I want one named value in the alarm definitions that matches what EmailConnection writes, so the string cannot drift.

This class of alarm identifiers holds only Guid fields, such as EmailsInFailedFolder and OutboxEmailsWithExceededRetries. Nothing in it names the log prefix that the e-mail connections use. Code that relates log output to these e-mail alarms probably repeats the literal "EMAIL", and a repeated literal drifts quietly if either side changes. I'll add a const string EMAIL = "EMAIL" next to the e-mail alarm Guids, with a comment saying it is the e-mail connections' prefix (141) as EmailConnection writes it. It is a compile-time const rather than static readonly because it is a fixed literal and can then be used in switch cases and attribute arguments. The meaning of the 141 in the comment is not clear from this class, so I'm leaving it as is.

EmailConnection and any matcher that compares against the prefix still need a look, so they can use the constant instead of their own literal. The comparison probably has to stay exact and case-sensitive, as it is now. A test should assert that the constant equals what EmailConnection actually emits, so the two sides cannot diverge.